A thermostat record whose set point is negative cannot be read: parsing it fails instead of producing a value. For example, the bits "C1200000" should give -10.0. Negative set points should decode like positive ones, such as "41A00000" giving 20.0, so frost-protection style settings load.

The set point arrives as eight hex digits holding the raw IEEE single-precision bit pattern. The code parses them with Int64.Parse, so the result always lies between 0 and 0xFFFFFFFF, then narrows it with Convert.ToInt32 before BitConverter turns it back into a float. Convert.ToInt32 is range-checked. Any pattern with the sign bit set is above Int32.MaxValue, so every negative set point throws an OverflowException instead of decoding.

What I need is a reinterpretation of the low 32 bits, not a numeric conversion. An unchecked (int) cast keeps those bits exactly and wraps the high values into negative ints, so BitConverter gets the same four bytes and yields the correct float. I make it explicitly unchecked so that it still works if the project ever builds with overflow checking on. Reparsing as Int32 or UInt32 would also work, but the cast is the smallest change. The test record should use "C1200000" and assert -10.0f, and should keep checking that the following mode, real-state and window fields still parse correctly after it.